Balcony member detection stops too early. If any slab or beam near the balcony is under 150 mm tall, such as a ramp's 120 mm slab on the same level, the search ends there. Slabs and beams that really meet the balcony's edge are then missed. Thin elements should be skipped, and the rest should still be checked.

The member search loops over candidate slabs and then over the beams in `lianges`. For each one it converts `Element.GetHeight()` from feet to millimetres, rounded to two places. If the result is below 150, it returns `members` at once. So one thin element ends the whole search. Everything after it in the same loop is never examined. If the thin one is a slab, the beam loop never runs at all. Which balcony members come back depends on the order of the candidates, which is clearly not intended.

The fix is to use `continue` in place of `return` in both loops. The thin element is skipped and iteration goes on. The `FM` and `FL` edge checks stay as they are, and so does the 150 mm threshold. A test should put a 120 mm slab first on the balcony's level, then a real slab and a beam. It should assert that the members are exactly that slab and that beam, in that order.